A text area cannot be built on its own: its constructor fails because it reaches for its parent screen's skin before any parent screen is set. A text area also leaks memory, because every redraw abandons a surface and disposing it never releases its font. Text areas should build cleanly and free what they hold.

The constructor loads its default Danley.ttf font through this.ParentScreen.ParentSkin.Name. ParentScreen is not assigned at that point, so the call probably throws. The only skin that makes sense that early is the active one, so I will ask the skin manager for the asset path without a skin name. I will leave a short comment saying why. I will not try to defer font loading until the parent is set. That would mean Fnt is null in between, and every render path would need a guard.

The method that rebuilds tmp makes a new Surface sized to the screen width and FontSize+2, but it never disposes the old one. Each rebuild leaks a native surface. I will dispose tmp when it is non-null before replacing it. Dispose also frees tmp but not Fnt, so I will dispose Fnt there too. A test should build a text area without a parent screen and check that it renders, can be rebuilt repeatedly, and disposes without error.